Fist attacks sometimes miss targets that are straight in front of the player. This happens when the player is parented to something, such as a moving platform. Punches should reach whatever lies ahead along the player's facing, wherever the player is in the world and whichever way they face.

FistCombat builds its sphere cast from playerInf.transform.localPosition plus three units along transform.forward, then sweeps forward by range with the weapon's width. Physics.SphereCastAll works in world space. The local position only matches the world position when the player has no parent. Once a moving platform or other parent carries the player, the sphere starts at a point that has nothing to do with where the player stands, so nearby targets are missed. The forward direction is already a world-space vector, so the fix is simply to use transform.position. Converting through the parent by hand is not needed. The hoverboard charge cast probably has the same fault and needs the same correction.

A test should place a target ahead of the player while the player faces a non-default direction, such as rotated 180° to face -Z. It should check that the punch registers a hit. That pins down both the origin and the three-unit offset along the facing.